Invoices whose gross total after discount exceeds about 21.47 million fail when the payment string is built. The amount is written in grosze into an 11-digit zero-padded field, and the conversion overflows. Large invoices should print normally, with the full amount encoded in that field.

Today the code rounds SumaBruttoPoRabacie to 2 places with LordaRel.DecimalRound, multiplies by 100, and passes the result through Convert.ToInt32. It then formats it with "00000000000". Any amount above Int32.MaxValue grosze, roughly 21.47 million, throws OverflowException. This happens even though the 11-digit field has room for much larger values. The fix is to convert with Convert.ToInt64 instead. A long holds every 11-digit value, and the rounding means the product is already whole. The format string and the surrounding pipe-separated layout stay as they are. I could format the decimal directly, but keeping the same integer path changes the least. I also update the comment, since it currently describes the overflow.

The same Int32 pattern appears in several sibling QR and transfer builders. Those include the 16-digit kwota built from DoZaplatyPLN/DoZaplaty and a six-digit padded variant. All of them get the same switch so the behaviour stays consistent.

A test should cover a total just above 21,474,836.47, which should now produce the correct 11-digit string. It should also cover a small value such as 1234.56, which should give "00000123456". Negative totals probably still need a look, because zero-padding places the sign before the padded digits.